The measurement primitives label their results with inconsistent unit names for the same unit, so outputs carry mismatched labels. Every primitive, including the ray primitive, should use one consistent set of unit values so that angles and other results are labeled uniformly.

The ray primitive builds its placeholder feature in CreateMeasureFeature with Unit.Unknown for both axes. When it updates its value, it tags the angle computed from RefItem.GeoFeature.Angle with Unit.Degree. Other primitives use their own names for related units: Millimeter versus MM, MM versus SquareMM, Volume, and PHYSICAL. The Unit enum is being consolidated into a single vocabulary: None for "no unit", lowercase degree, cm, mm, cm2, ml, cms, percent, and so on. Each call site has to move to that vocabulary together, so this file switches to Unit.None and Unit.degree. I keep the behavior the same: the rounding, the output that receives the value, and the null check on GeoFeature do not change.

I am not adding alias members to the enum. Keeping old and new names side by side would let the inconsistency continue. The enum and any code that maps unit values to display text probably still need checking so that None and degree render as expected. A test should check that a ray's primary output carries the degree unit and that a freshly created feature has None on both axes.